When staff send a result SMS from the results screen, the message should carry only the results that have a short SMS label configured. Each should appear as its label and value, comma-separated, after "Dear Mr. <name>, your results:". Results without a label, such as free-text notes, should be left out, and no more than four results should be included. This keeps a multi-parameter panel like a lipid profile to a single short message costing one credit, and the user should still see the send status.

The result SMS is sent from the button on FrmResults after a patient is loaded by reference number. It goes through ToSMS using the configured sender, and it should lower smsBal by one and show "Result SMS: Status: …" to the user. The sms_text table maps a test name to a short code. The key appears to be the test name upper-cased with a leading space, and there is a third ordering column. Only results whose test name has a mapping should go into the message. I still need to check how the current builder joins test_result to test_report and sms_text, and whether it applies any cap at all.

The behaviour I want pinned down is a cap of four entries over the mapped results, taken in report order. Unmapped results are skipped, not counted against the cap. So the panel I build for the test has six rows in slno order: cholesterol, triglycerides, an unmapped "fasting" note, HDL, LDL and VLDL. The expected text is exactly "CHOL:180,TG:150,HDL:40,LDL:100". The note must not appear and must not use up a slot, and VLDL, the fifth mapped result, is dropped. Putting the unmapped row in the middle is deliberate. A builder that takes the first four results and then filters would wrongly drop LDL, and this test catches that.

The test also pins the surrounding contract. With smsBal starting at 5 it must end at 4, which shows one message is sent, not several. The status box must contain "Status: 000". The captured request must carry the LABTST sender, the patient's phone and a body beginning with the expected text. If the message builder needs changing, I'll keep the format to "label:value" joined by commas and leave the greeting untouched.